The OOBE setup screens report modal dialogs to telemetry with several different action values: one "modal window" value here, "modal open" or "display" on other screens. The dialog events therefore cannot be grouped or compared reliably. Every modal-display event should use the same "modal window displayed" action, and button clicks should use the standard "control button clicked" action. The shared ICC, non-ICC and lost-connection dialog helpers should also be easier to call, with sensible defaults for title, text and the remaining options. The build should stay clean, with no stale namespace imports left in the touched files.

The base page has three helpers: ShowIccDialog, ShowNonIccDialog and ShowLostConnectionDialog. Each requires the caller to pass title and text explicitly. Only ShowLostConnectionDialog defaults its last argument, pageId to PageId.None. Callers on the onboarding screens already pass null for both strings, as in ShowNonIccDialog(null, null, true), so those arguments are just noise. I'll give title and text a default of null in all three helpers. ShowNonIccDialog's showSkip will default to false and ShowIccDialog's iccStatus to NetworkDiagnosticsStatus.Unknown. I'm adding defaults rather than overloads because overloads would double the number of entry points into the same alert-building code. I still need to confirm that Unknown is a real member of NetworkDiagnosticsStatus, and that a null title or text falls back to the localized resource strings rather than showing an empty alert.

ShowLostConnectionDialog sends its telemetry after DisplayAlert returns, whatever the result, including a dismissal. It currently uses SimpleUiAction.ModalWindow. Other screens use ModalOpen, Display, Click or Dialog for equivalent events. I'll switch this call to ModalWindowDisplayed. Modal opens elsewhere also move to ModalWindowDisplayed, and button clicks move to ControlButtonClicked. The once-per-dialog placement and the "LostDeviceCommunicationModal" name and path stay as they are. The IXVEVO.Jarvis.ErrorUxLibrary import looks unused here, but I should compile to be sure nothing in the file still depends on it.

Other screens need matching edits. Their AlertArguments and AddButton calls need the current parameter names: text, enable and shouldDismiss. Their unused imports need pruning, and one fully-qualified AlertResult.Cancel can be shortened. A test should pin down the action and screen name each dialog helper reports. It should also check that calling the helpers with no arguments behaves the same as passing null, null and the defaults explicitly.